In the loop that builds one user-role entry per group name, the local variable is called `rfu`. The name is unclear and does not say what the object is, which makes the method harder to read and maintain. Give it a descriptive name and leave behaviour exactly as it is.

The loop splits `Group` on commas and handles each group name in turn. For each one it creates an `SmUserRoleInfo` and an `SmUser` whose `Name` is the trimmed group name and whose `Domain` is `Domain`. It then sets `Role` and `User` on the role info and adds it to `request.UserRoleInfos`. The only problem is the local name `rfu`. It is unclear what it stands for, and it hides the fact that the object is the role info being collected. Renaming it `userRoleInfo` matches the type and the collection it goes into.

The variable is scoped to the loop body, so the rename touches only its declaration and its three uses there. No other code can reference it. The splitting, trimming, domain and token assignment stay the same. No new test is needed; existing tests on the request's `UserRoleInfos` content should pass unchanged.